The business layer still uses the old ServerHub connection and data-access code. That code is being retired in favour of the connection layer in Server.Core. Notification senders such as the application-settings push should use the Server.Core connection manager and stop refreshing the per-department dictionary themselves.

Today the application-settings notification first calls ClsAppicationSettings.AppicationSettingsInstance.UpdateDictionary(departmentId). It then reads the department's connections through the static ConnectionManager.GetConnectionsData from ServerHub.Connection, with ServerHub.Dal imported alongside. The connection layer now lives under Server.Core.Connection and Server.Core.Connection.Dal. There, ConnectionManager is reached through its Instance rather than statically. The sibling senders for depot, customer groups, titles, units, payments and receptions are being moved the same way. They are also losing their UpdateDictionary calls, both before the push and after save batches.

So here I swap the two usings and call ConnectionManager.Instance.GetConnectionsData. I drop the dictionary refresh instead of porting it. I am assuming the new layer no longer needs callers to keep that cache warm, but I still need to confirm that before relying on it. The rest of the method stays as it is. A test should check that a department with registered connections still gets the settings packet through the instance manager.